Across the app, error handlers call ToString() on exception messages, which are already strings, before passing them to ErrorWriter.WriteError. This is noise that clutters every catch block. The logging calls should pass the message directly, with no change in what gets logged.

Each catch block in this settings wizard code, covering Sync_Control, the Open Link handler and TestConnection_Click's WebException handler, calls ErrorWriter.WriteError with the message followed by ToString(). Exception.Message is a string, so that call returns the same text and adds nothing. The same pattern appears across the other controls, the run-sequence classes, App and MainWindow, so I'm removing it everywhere rather than in one file. In a few places the parenthesized form (eX1.Message).ToString() appears, and those lose the parentheses as well.

What gets logged stays the same. The context strings and the empty third argument are unchanged, and so is the rest of each handler, for example setting MessTxt.Content and resetting the TestConnection button text. There is one edge case. If Message were null, the old call would throw inside the catch block. The new call would pass null to WriteError, so I should check how WriteError handles a null message. A build plus a check that the same log text is written is enough to cover this.